The client-script tests have no captured service edit page for a user who may both create and modify services. Issue 105 items 9 and 10 concern the Edit action on related-item cards, and that behaviour cannot be tested in JavaScript until such a page exists for the tests to load.

The fixture setup in ClientScriptTests fetches server-rendered pages with the test client and writes them into the pages folder for the *.test.js scripts. The last one saved is bpmDesigner.html, the BPM edit page for a user with BPM create and modify rights. No page shows a service edit view where the user holds service create and modify permissions, object types 7540 and 7541. Without it, the card Edit behaviour for issue 105 has nothing to run against.

I will follow the existing pattern. For both /api/settings and /api/settings/repository/permissions, I prepend UserPermissions entries marking 7540 and 7541 as Permitted. Then I save /Repository/ItemEdit?item=Service&id=1 as serviceEditModify.html. I patch both endpoints because the page probably reads permissions from either one. The prepend comes after the BPM capture so that earlier pages stay as they were. The JS test should then check that the Edit control appears on related-item cards and that it works.